The data access classes in the accounting module declare their session, transaction and exception-context attributes with an inconsistent vocabulary. The bill maturity report class still uses SessionMode.Required, TransactionMode.InTransaction and ExceptionVerbType.Getdata, while other classes use yet other names. These values need to match the unified set used across the data access layer: full automatic session handling, required transactions, and "Get" for read operations. Otherwise the report's read methods behave and report errors differently from their siblings.

DABillMaturityReport is a ContextBoundObject. It carries a SessionContext attribute set to SessionMode.Required. Its three read methods, SelectHeader, SelectRem and SelectData, each carry a TransactionSupport of TransactionMode.InTransaction and a MethodExceptionAttribute of ExceptionVerbType.Getdata. Sibling classes in this namespace are moving to one convention. DATitleSet, DAMgr and DADealTaxBreakdown all go to SessionMode.FullAuto and TransactionMode.Required, with the verb names settling on Get, Update, Find, Execute and Lock. This class needs the same treatment so the interceptors handle it the same way.

The change itself is mechanical, and only the attribute arguments change. The class becomes FullAuto, each select method becomes TransactionMode.Required, and Getdata becomes Get because every one of these methods only reads. I leave the ExceptionContext ("帳票", "DAREP", DataAccess) and LoggingContext as they are, since they already fit. The attribute order differs between methods. SelectHeader lists the exception attribute first, and the other two list the transaction attribute first. That order does not matter, so I keep it to avoid noise. Unlike DATitleSet and DADealTaxBreakdown, no lock hints appear in the parts of this file I am touching. I still need to check the rest of the file for an old QueryLockHint name.

The other data access classes move at the same time, so the old enum members can probably be removed once every user is converted. A build with those members removed would find any I miss. A test should call SelectHeader, SelectRem and SelectData through the context proxy. It should confirm they still return the same rows, that a session is opened and a transaction is joined or started automatically, and that any failure is reported with the Get verb.